The tests hard-code store product ids such as "com.ixdeza.rol.120" in purchase-request, analytics and AppsFlyer assertions, and in coin-pack fixture data. When the product ids change, every test breaks. The tests should follow the game's own product-id definitions, so that one place governs them.

Right now the town test compares Prime31.GoogleIAB.PurchaseRequests against literal strings for the 90, 30 and 120 products. The boot test does the same for the 120 product, and also spells out the underscored form "com_ixdeza_rol_120" in the GoogleAnalyticsV3 and AppsFlyer expectations. The scene fixture pairs each coin pack with a literal product string in CASH. All of these copy values the game code already defines on ZGGoogleIAB. That is why they drift.

I'll reference ZGGoogleIAB.purchaseID_90, purchaseID_30 and purchaseID_120 directly. For the analytics and AppsFlyer event names I'll build the expected text with Replace('.', '_'), since that is the form the expectations currently encode. For the coin packs I'll drop the product column and stop setting CASH. This probably relies on the game resolving the product from the attribute, which still needs checking. The town assertion should keep pinning the exact order of the three requests, not just membership.